Every test class builds the UI canvas in its own way. Some write out the bare object with its hover listener inline, and others keep their own private helper for it, so the same setup line is repeated all over the test suite. I'd like one shared way to make the canvas, optionally with named hidden panels, that all the test classes use. That way, if the canvas setup ever changes, it only has to be updated in one spot.

In these minigame tests, each scene builds its canvas by calling Obj("Canvas", typeof(MyUIHoverListener)) directly. That happens in the camp-cookie test, again after loading the cafe scene, and as the parent of PanelNote in the panel test. TownTests has a static Canvas(params string[] panels) helper that hides named child panels, and PeopleTests has a private parameterless Canvas(). Theater, Work and Menu tests use the same inline call. The code is duplicated because no shared helper exists.

I'll move Town's version, with the params array, up into the World base class as a protected static, since it covers the other two cases. With no panels it just returns the canvas. Town's and People's private copies must be removed, because otherwise they would hide the base method or clash with it. Then the inline calls become Canvas(). Callers like the panel test still need the panel object itself, so they keep wrapping Canvas() in Child rather than passing the name. Behaviour shouldn't change, so the existing tests passing unchanged is the check.